The thread-safe buffer utility in MivaDex.VelvoRia.Internal.Util exposes three public methods named e, h and j. At call sites in the printer port, the raw port and another util class, these names say nothing about what they do. Reads and frame parsing are hard to follow and easy to get wrong. The methods should carry descriptive names that match their behaviour.

The buffer class wraps an items collection and locks on it in each method. Per the doc comments, e(offset, length) removes and returns up to length items starting at offset, and h(count) returns up to count items from the front without removing them. j(offset, length) has no comment, but the printer port calls it as receivedBuffer.j(0, byteList.Count) after pushing a parsed payload, so it probably discards consumed bytes. I'll rename them to PopRange, Peek and RemoveRange. The names mirror the doc comments and set apart the consuming read from the non-consuming one. That matters because ReadAvailableAsync and ReadBytes peek while ReadRange and GetBufferedRange consume.

This is a pure rename: the signatures, locking and bodies stay the same. Every caller has to be updated, including the printer port's read methods and parse loop, ReadRange/ReadBytes in the util class, and GetBufferedRange/GetBufferedFrame in the raw port. Other callers elsewhere in the project still need a search. Existing tests should still pass. A small test can pin down that Peek leaves the count unchanged and that PopRange and RemoveRange shrink it.